On the lock-screen settings page (CUBloqueo), ticking the boxes does not reliably save. The object that the checkbox handlers and the arrow buttons write through is only set after the company list finishes loading. So the handlers fire while it is still unset: when the screen fills in the saved values, and for any click made while loading is slow or has failed. Ticking Activar, Ingreso, Nómina and Emitido should save them, the screen should show them ticked on the next open, and unticking one should save that too.

Today CUBloqueo_Load runs loadCheck, then comportamiento, then awaits loadEmpresasAsync, and only after that assigns Bloqueo = configuracion.Bloqueo. The comment there says the OnChange handlers and both arrow buttons write through Bloqueo and need it set by then. But loadCheck itself ticks boxes, and those ticks raise the same OnChange handlers, so they run with Bloqueo still unassigned. If loadEmpresasAsync throws, Bloqueo is never assigned at all, and every later click has nothing to write through. The comment describes this as deliberate, but it leaves the screen unable to save in exactly the situation it mentions.

Bloqueo and configuracion.Bloqueo are the same object, so nothing requires the assignment to wait for the company list. I will move it to the very start of the handler, before loadCheck. The ordering comment about loadCheck running before comportamiento stays, because comportamiento reads cbActivar.Checked and the _is flags that loadCheck sets. I am not adding null checks inside the handlers. That would hide the problem: clicks would still be dropped silently instead of saved. Assigning the reference early makes every write path see a real object.

One edge case is the handlers firing during loadCheck. They will now write the values that were just read back into the same object. That should be harmless, but whether those handlers also persist to disk still needs a look. Another is the existing test's polling loop, which waits for bloqueo.Bloqueo to become non-null. With the assignment done synchronously at the start of Load, that loop should end almost immediately. I will keep it in a shared helper, so each open of the screen waits the same way.

The current test only flips cbIngreso once and checks the Ingreso value after a restart through Startup.init. It should cover more. It should tick cbActivar, cbIngreso, cbNomina and cbEmitido, close the screen, re-run Startup with the same config folder, and check that Ingreso is INGRESO_TRUE. Then it should reopen the screen and assert all four boxes show as ticked. That round trip is what loadCheck is supposed to deliver. Finally it should untick cbNomina, restart again, and assert Nomina is NOMINA_FALSE, so turning a box off is pinned down as well as turning one on. I will factor the form setup into a helper so the screen can be opened twice cleanly.